The test program builder for the DOM compiler tests can only produce application-level variables, windows and global functions. Because of that, end-to-end tests cannot cover classes, inheritance, class member functions or calls into external libraries. These are core parts of real programs, and overriding, base-class calls, static members and native parameter marshalling still go untested through the full compile-and-assemble path. The builder needs to describe classes that derive from named base classes, functions that live inside a class, and external library functions with native types and by-reference parameters. That way, tests can build such programs in a few lines.

At present the builder's Function helper always creates a Function whose parent is App, adds it to App, and then declares its parameters and locals through Var. Nothing in the builder creates a Class, so a class-based test could not get past setup. There is also no helper for ExternalLibrary or ExternalFunction, which means a test of a DLL call would have to build the whole DOM by hand and keep track of hItem numbering itself.

For functions, I want to keep the existing signature, because every current test calls it. I will add an overload that takes an ISALDOM owner, move the body into it, and have the old method forward to it with App. Passing an owner is better than writing a separate class-function helper because the Function constructor and AddChild already accept any parent, and Var already takes an owner. The new Class helper follows the same pattern as the others: it assigns hItem from mItem++, sets Type to Datatype.Object and the Name, calls AddBaseClass for each name given, and adds the class to App. Base classes are given by name, so the derived class does not have to be built after its base exists.

The External helper finds an existing ExternalLibrary under App by name using LINQ, so I need System.Linq. It creates the library only when none is found, so several functions from one library share a single node. Its parameters come as flat quadruples of name, Datatype, native type string and Receive flag. I index them in steps of 4 and pass i / 4 as the parameter position. I set IsParameter, IsByRef and MappedTypeName, and I set MappedReturnType on the function. A caller who passes a malformed array gets a cast or index exception, which is acceptable in a test helper.

The tests that use these helpers should check several things. A derived class function should override its base. A call should be able to reach the base implementation. A static class variable should keep its value across calls. A global function built through the old signature should behave the same as it does now, which the existing Accumulate assertions already show.